The collection list can only be filled from an items list, so a plain number of cells cannot be shown. Callers want to give a count, a way to make each index's view, a way to fill it, and how much each cell grows.

Right now the only entry point that fills the collection seems to rebuild from an items list. It calls RemoveCells(0, CellCount), then InsertCells(0, items?.Count ?? 0). A screen that knows only how many rows it needs, plus how to build and bind each row, has to fake a list to get there. I want a method, SetCellCount, with public fields beside it: cellFactory (a Func<int, UIView>), cellBindIndex and cellFlexGrow. It installs a UICollectionDelegateProvider and then does the same remove-all, insert-count reset. The provider's make callback wraps cellFactory and sets style.flexGrow from cellFlexGrow on each new cell. That way callers don't have to remember to set it.

Some edge cases need care. A null cellFactory throws only when a cell is actually made, and a count of zero clears everything. cellBindIndex is read when SetCellCount runs, but cellFactory and cellFlexGrow are read inside the make callback. Changing it later probably affects cells made afterwards. A test should check that N cells appear for count N, that each one is bound with its own index, that flexGrow is applied, and that a second call replaces the earlier cells.